Two methods in MsixPackageInstaller have names that misdescribe what they do. One returns a package full name but is called as if it returned a location. The other logs identity but reads like a boolean check. Callers get misled, so the names should say what the methods actually do.

ReadLocation returns FindPackage(pm)?.Id.FullName. That is a package full name, not a path, and its own doc comment already warns about this. The name sets a trap, because someone could treat the result as a filesystem location. HasPackageIdentity is public and returns void, and its summary says it logs when the process runs with package identity. A "Has" prefix suggests a bool query, so a reader at the App startup call site might think a result is being ignored. Neither method's behaviour changes. Only the names do, to ReadFullName and LogPackageIdentity, which is better than rewording the comments and leaving the misleading names in place.

ReadLocation is private, so its only caller to update is the removal path that assigns fullName. HasPackageIdentity is public, and App calls it right after StartBackgroundUpdate, so that call site changes too. I still need to search the project for any other references. No test is needed beyond the build compiling, since nothing behaves differently.